Several storage helpers lose or mangle data. A plain query-string value is decoded twice, so "a%2Bb+100%25" comes back wrong instead of "a+b 100%". Setting or clearing one entry of a multi-entry cookie drops the other entries the browser sent, and clearing one entry expires the whole cookie. The in-file cache ignores the folder the caller passes. Concurrent writers to one cache file lose each other's entries. A failed write with no HTTP context throws an unrelated error that hides the real one. All of these should behave correctly.

In QueryString.Get, every value ends with HttpUtility.UrlDecode, including plain values that ASP.NET has already decoded. That second decode turns a literal '+' into a space and decodes any '%' sequence again, so "q=a%2Bb+100%25" cannot come back as "a+b 100%". For a value that is neither decrypted nor uncompressed, I will return the request value as it is. The final UrlDecode stays for the encrypted and compressed paths, because QueryStringBuilder.Append URL-encodes before it compresses or encrypts. Append also has to stop URL-encoding plain values itself and leave that to ToString, or the round trip breaks on the writing side.

For cookies with a subkey (a key such as "prefs_size"), the code writes response.Cookies[name][sub]. If the response does not hold that cookie yet, the indexer makes an empty one, and the entries the browser sent are lost. My fix is to copy the request cookie's value into a new response cookie before changing the one entry. A null value also has to remove that entry from Values. The expiry logic then needs `value == null && !moreThanKeyExists`, so that clearing one entry keeps the cookie alive with its normal lifetime and only a whole-cookie null expires it.

GetFilePath replaces folderPath with DefaultFolderPath every time, so a store with its own FolderPath writes into the default folder and can collide with default keys. I will pass folderPath through to GetFolder. The comment says null or empty still means DefaultFolderPath, and I should confirm that GetFolder really handles both cases. The comments in Get that describe the override then go.

In Set, only the StreamWriter write is inside _lockKey. The existence check, the read, the dictionary change and the serialization all happen outside it, so two writers to one file each read the old state, and the last write wins. I will put the whole read-modify-write under _lockKey. One shared lock for all files costs some throughput, but it matches the lock already in use and is the simplest way to avoid lost updates. A lock per file would need a dictionary of locks and more care. Monitor is reentrant, so the recursive Set that removes a key when the file is too large, and the inner Monitor.Enter around the write, still work on the same thread. Get will also read the text under the lock, so it never parses a half-written file. The size check calls GetSize(false, folderPath, key), passing the key where the file name probably belongs. I still need to read GetSize's signature, but the check should measure this file, so I plan GetSize(true, folderPath, fileName).

The catch block writes ex.Message to StorageUser.Context.Response without checking that a context exists. With no HTTP context, that throws a NullReferenceException, which replaces the real error. I will guard it with a null check and HTML-encode the message so it shows as plain text in the page.

Tests should cover these cases. A plain query value with %2B, '+' and %25 must read back exactly, and must also survive a Set followed by a redirect. After a follow-up request, clearing one cookie subkey must keep the cookie unexpired and keep its sibling entry. Forty parallel Sets to one file must each be readable afterwards. A corrupt cache file read with HttpContext.Current null must surface the JsonReaderException. A store with its own folder must write note.txt there and leave the default-folder lookup empty.